The query that picks the next transfer orders to pick does not run. It builds several "top N" selections, each with its own ordering, and joins them with UNION. SQL Server rejects an ORDER BY inside a UNION branch, so the whole statement fails and no orders come back for picking. Each branch must keep its own top-N cut with its own ranking, and the combined result must still be de-duplicated and ranked by priority, orden and quantity as now. Nothing in the filters, columns or thresholds should change.

The command text is two strings joined together. Comando opens a CTE named siguientestraspasos and holds three SELECT TOP numeropedidos blocks, each ending in UNION. Comando2 supplies a fourth block and then closes the CTE with SELECT DISTINCT TOP numeropedidos * ordered by TR_PRIORIDAD desc, orden desc, CantidadItems desc. Each of the four blocks groups transfer headers and details, applies the nArticulos and nItems thresholds in HAVING, and ends with its own ORDER BY. The first ranks by hd.loc_orden_picking, the second and third by the orden alias, and the fourth by TR_PRIORIDAD desc, orden desc. CantidadItems desc is always the last key.

That per-branch ORDER BY is the problem. T-SQL allows only one ORDER BY across a UNION, at the very end. It also allows an ORDER BY inside a CTE only alongside TOP, OFFSET or FOR XML at the outer level of that expression. So the parser stops at the first UNION and nothing is returned. The ORDER BY cannot just be dropped, because it decides which rows TOP keeps. Without it each branch would return an arbitrary numeropedidos rows, not the best-ranked ones.

My fix is to turn each branch into a derived table: select * from ( select top … order by … ) with an alias. TOP with ORDER BY is legal inside a derived table, and the UNION then combines plain selects. That keeps the semantics exactly: each branch still picks its own top rows by its own key, and the outer query re-ranks the union. The other way out would be ROW_NUMBER() per branch, filtered on the row number. That means rewriting four large queries and moving each ordering into an OVER clause, for no gain. The aliases b1 to b4 only need to be valid identifiers.

A derived table needs every column named. I checked the select lists: TR_FOL, TR_TIPOMOV, HORAPEDIDO, HORADESPACHO, orden, TR_PRIORIDAD, CantidadItems, numItems and TR_FECEM are all named or aliased in every branch, so select * works and the union columns still line up by position. The ORDER BY lines in the second and third branches refer to the orden alias, which is fine because it sits in the same SELECT that defines it. The wrapping has to respect the split between the two strings. Comando must still end in " UNION " and Comando2 must open its own wrapper. Its closing ") b4" has to come before the ")" that ends the CTE, otherwise the parentheses fall out of balance.

The rest stays as it is: the filters, the thresholds, the CTE name and the final DISTINCT TOP with its ordering. UNION still removes duplicate rows across branches, and DISTINCT above it is redundant but harmless. Keeping the derived table inside the CTE leaves the ORDER BY under a TOP, so the CTE rule is met as well.

A test should build the command with representative numeropedidos, nArticulos and nItems values and run it against SQL Server. At the least it should parse it with SET PARSEONLY ON. Against seeded data it should check that each branch contributes no more than numeropedidos rows, and that these are its highest-ranked rows by its own ordering. It should also check that the final result has at most numeropedidos distinct rows, ordered by TR_PRIORIDAD, orden and CantidadItems, all descending.